The data quality instance authorizers don't agree on license and role names. EnableDataQualityInstanceCommand references DATA_QUALITY and DataQualityEdit, which probably don't match the current enums. Enabling an instance should require the data quality license and the same documentation-edit role as the other instance commands.

The authorizer for EnableDataQualityInstanceCommand sets two gates. The first requires a license through FunctionalityEnum.Functionality.DATA_QUALITY. The second loads the instance's object id and type and requires RoleActionType.RoleAction.DataQualityEdit on that object. Across the data quality authorizers I find several spellings for the same idea: DATA_QUALITY, DQ, and DataQuality without the nested Functionality type. The roles vary too: DataQualityEdit, ModifyCatalog, CrudCatalogObject, Update. Some of these are probably not real members of the enums. Even where they compile, they make instance permissions inconsistent.

I'll align this file with the rest of the feature. The license becomes FunctionalityEnum.Functionality.DataQuality and the role becomes RoleActionType.RoleAction.DocumentationEdit. The object lookup stays as it is, so the role is still checked on the object the instance belongs to. The sibling create, update, delete and custom-instance authorizers get the same treatment. A test should show that enabling needs both the DataQuality license and DocumentationEdit on the resolved object.